Two behaviours of the rune storage have no tests yet. In the lectern dialog, the arrow keys should move the selected storage module and the preview should follow the selection. A rune core should also accept up to thirty-two shrines, refuse a thirty-third with the "No room for another shrine." message, and leave that shrine unlinked. Both need regression tests so that a later change cannot quietly break keyboard navigation or the shrine limit.

I am only adding tests. The existing ones in this class use the `Play` harness and helpers like `Linked()`, `Bag`, `Dialog` and `Node(...)`. For keyboard navigation, I need the two modules' previews to look different. Otherwise moving the selection down and back up proves nothing. So I place a second shrine, `shrine2`, and link it but keep it empty. The first shrine takes the Stone through a ctrl-click on slot 0. I then open `Tab1`. For each key press I read the single dialog line that contains "occupied". Home gives the baseline. DownArrow must give a different line, and UpArrow must return the baseline. Using `Single` also makes the test fail loudly if that line is missing or appears twice.

The core limit test needs 33 shrines, one over the 32 I expect the core to accept. Each shrine has to be within the forge's build range and usable from where the player stands. I lay them out in three rows of eleven, two units apart. Before placing and before using each shrine, I move the player two units in front of it. I give enough Stone, Bronze and Surtling cores that placement should not fail for lack of materials. That part is probably worth checking against the actual recipe costs.

The assertions cover three things. Exactly 32 "message: Linked" entries must appear. The refusal message must appear. The last shrine, `s32`, must end with an empty `CoreId`, so the refusal leaves the shrine untouched and does not just print a message.